An agent who lacks the schemes rights should get a normal page showing "You are not allowed to see this page!", and one who has the rights should get the grid. Neither case has a test today. The schemes tests set up non-super-admin agents by hand, inline, and the new test needs such agents too.

The schemes tests already build a non-super-admin agent inline. They save a row to ninja_agents through Db.SaveRow, create a Browser and call SignIn. I need the same setup twice more, for agents with rights "" and "1", so I'll move it onto Browser as a shared function. It takes a GUID, a login and a rights string and returns a signed-in browser. It deletes any existing ninja_agents row with that login first, so a loop or a rerun under the same login starts from one clean row. It uses a fixed password and builds the row the same way. The old distributor setup then becomes a single call.

The "" case probably reaches PageRights.ClearPageControls early. If that happens before the form's Init, Page.Form is Nothing and the call would throw. So ClearPageControls falls back to the page's own controls in that case. brandSetup's HasPageRights call also changes to pass HasRight results. The test asserts status 200, that the no-rights text appears only for "", and that the grid appears only when rights are given.